The test helper that boots the app with a given layout has no way to make the app's web calls come back with chosen replies. Because of that, tests cannot cover behaviour that depends on server answers, such as tab badges, account tabs and delta syncing of cached lists. Tests should be able to pass in a reply for each action and have the app receive it.

Right now Start writes token.txt and layout.txt, writes any cache files, and then builds the App. It leaves Config.Url untouched, so every webservice call the app makes during a test goes nowhere useful. I will add an optional answers dictionary, keyed by action. When a test passes it, Start points Config.Url at a local loopback responder built from that dictionary. Mocking Common.CallWebservice itself would be the other route, but it would skip the real request and parsing path, so I would rather keep that path in the test. The responder replies "OK" to any action that has no entry.

The app will now really ask the responder for "menu" and "refreshbadges" at startup, and the old code never had to answer those. So I serialize the layout once, write that string to layout.txt, and also use it as the "menu" reply, overwriting any menu entry the test supplied. For "refreshbadges" I use TryAdd with "{}", so a test can still provide its own badge answer. When answers is null nothing changes, and the existing tests keep working as before. New tests should cover badges, account icons, autotab module filtering and delta sync against these replies.